The stage select screen's totals footer reads its "levels cleared" and "stars obtained" denominators from a local copy of the per-sector level count. That copy sits far from where it is used, and its comment speaks of "the 30 set above". Make the totals read the sector constant directly, so they can't drift from the real sector size.

In the stage select menu, the grid setup declares a local `numLevels` set to `Level.LEVELS_PER_SECTOR`. Nothing in the grid code appears to use it. Much further down, the totals labels use it as the denominator for levels cleared and, multiplied by 3, for stars obtained. The comment there says "the 30 set above", which ties the reader to a local that is easy to overlook or edit apart from the constant. I'll drop the local and use `Level.LEVELS_PER_SECTOR` directly in both labels. I'll also reword the comment so it refers to a sector's level count and no longer points at the local. A different constant is unnecessary, because the totals only need the sector value.

Behaviour should stay the same. The denominators are still the sector count and three times it, drawn in the same rects and style. Before removing the local, I need to confirm nothing else in the method refers to `numLevels`, or it won't compile. A check should confirm the labels show LevelsCleared over the sector count and StarsObtained over three times that count.